The height distortion correction dialog has no test checking that its preview really changes the displayed heights and that cancelling puts them back. A regression could leave the data altered after cancel, or make preview do nothing. Coverage is wanted so this behaviour stays reliable.

The test class already drives edit commands through their UI: it clicks a command, finds the open form through Application.OpenForms, and reads heights with the Height helper. Nothing yet covers HeightDistortionCorrectionForm. The useful guarantee is twofold. Preview must apply the correction to the live data so the user sees it. Cancel must restore exactly what was there before, not an approximation.

I capture a row of heights first, using x from 0 to 15 at y 4. Then I open the dialog and set Distance to 10 and Aberration to 0.001. The heights are in mm, so that is a 1 µm sag 10 µm from the centre, and I note this in a comment. I click Preview and assert the row differs. I click Cancel and assert the row is equal to the captured values. I also check that program.Messages stays empty, so no error dialog slipped through. Parameters that are too small might leave heights unchanged, and the test would then fail for the wrong reason.